Several test classes each keep their own copy of the "run frames until a condition holds" loop and of the on-screen toast lookup, and the copies have drifted apart. One PvP copy gives up silently without failing. The shared test harness should offer both once, and a wait that times out should fail the test.

Separately, the account download test waits a fixed 3 seconds for the login screen after Main reloads. It should instead wait until the login screen appears.

The StageBattle tests have a RunUntil that steps 0.1 s frames up to a limit and then asserts the condition. The PvP tests have one that loops 600 times but never asserts, so a stuck scene load only shows up later as a confusing failure. StageBattle, PvP and Account each also define an identical Toasts() over FindObjectsOfType<TempPopup>. I'll move both onto the Game harness. RunUntil becomes an instance method with a default of 60 seconds and a final Assert.True, which keeps the StageBattle behaviour and matches the PvP minute. Toasts becomes a static method, since it doesn't depend on a game instance. That needs System.Linq here.

Callers switch to game.RunUntil and Game.Toasts. In the account test, Main reloads, and a hit-stop caught by the scene change can slow the loader's scaled wait. So instead of Run(3) followed by a NotNull check, it should wait for LoginUI with a 20-second cap.